The trigger type values in the V1 trigger API carry category prefixes, such as Poller_DbRowsAddedPoller, Listener_FakeListener and SchedulerPoller. Clients have to use these awkward names, and the category is already implied elsewhere. Each trigger kind should be known by its plain name (DbRowsAddedPoller, FakePoller, FakeListener, Scheduler). The trigger mappers should also agree on how they name the result of applying a patch.

Each trigger mapper states its SupportedTriggerType through a TriggerTypeDto member. Right now those members encode the category in the name: Poller_DbRowsAddedPoller here, with Poller_FakePoller, Listener_FakeListener and SchedulerPoller in the sibling mappers. I am renaming the enum members to the bare kind names, so every mapper has to point at the new member: TriggerTypeDto.DbRowsAddedPoller in this one. The poller-or-listener distinction is still carried by GetNotificationSourceType, which stays as it is. Because the enum names probably surface in serialized API output, anything that matches on the old strings needs checking. That includes clients, tests and stored JSON. A test should pin the serialized trigger type for each mapper to the new names.

At the same time, the tuple element names that ApplyPatchCore returns are inconsistent. The base class declares (config, dto). This mapper and the fake ones use (triggerConfiguration, triggerRequest), and WebResponseChangedPollerTriggerMapper leaves them unnamed. I am settling on Configuration and Dto in the base declaration and in every override, so callers can read the result by name the same way everywhere. Names that differ between a base tuple and an override do not compile; the compiler reports an error when an override changes tuple element names. This is a pure rename; the body of the patch path, which goes through the database utilities again, does not change.